In the company-info category helper, the lookup that fetches one category by ID only closes its database connection when everything goes well. If reading a column throws, for example on a null name, the exception escapes and the connection stays open. The add method has a similar gap. Working out the next ID and building the insert happen before its error handling starts, so a failure there reaches the caller as an exception and does not come back as the documented -1. Both methods should always release the connection, and the add method should report any failure as -1.

Today the single-category lookup opens a connection, runs a reader, copies columns 1 to 3 into a CompanyInfoCatDetails when HasRows is true, and only then calls oleDbConn.Close(). Any throw from oleDbReader.GetString(1) or the GetInt32 calls skips that Close, so the connection is leaked. The add method opens a connection, runs "SELECT Max(CompanyInfoCatID) + 1" through ExecuteScalar, turns "" into 1, and builds the INSERT string with categoryName.Replace. All of that runs before the try block. The existing comment says so directly: errors from that read go to the caller and do not become -1. A null categoryName would also throw from Replace outside the try. I expect the existing handler after ExecuteNonQuery returns -1 and probably closes the connection, but I still need to look at the rest of it to confirm that.

For the lookup, I plan to wrap the HasRows/Read block in try and move Close into finally. The blank-object behaviour when no row matches stays as it is. I'm keeping finally and not switching to a using block, because the rest of the class uses explicit Open/Close and this keeps the change small. The reader isn't closed on its own. Closing the connection should cover it, as it already does today.

For the add method, I will declare companyInfoCatID as -1 before the try and move the Max query, the parse and the command construction inside it. That way every failure goes through the same path that already yields -1. A separate try around the ID query would only duplicate that handler. The empty-table case still works: Max returns a null result whose text is "", so the first ID is 1. If ExecuteScalar ever returns an actual null, .ToString() would throw, and that now becomes -1 rather than escaping. The stale comment about the read sitting outside the try has to go. The same two fixes are needed in the sibling helpers: the CompanyInfo get and add methods, and the CatProduct get method.

Tests should cover four cases. First, a lookup on a row whose CategoryName is null throws, and the connection still ends up closed. Second, a lookup on a missing ID returns the blank object. Third, an add with a null categoryName returns -1 and does not throw. Fourth, an add on an empty table returns 1, and on a populated table returns max+1.